The client UI tests drive the menus by firing signals and setting values directly. So a button hidden behind an overlay, or a control that is not laid out, still "works" in a test even though a player could never click it. The tests should interact the way a player does, with real mouse clicks on visible controls, so they catch those failures.

Right now the Map Lab start test calls Press, which finds the button by text and emits Pressed. It picks four players by calling Select(1) on the OptionButton and then emitting ItemSelected by hand. None of that goes through layout or input. A popup that never opens, or a button covered by another panel, would pass unnoticed. The shared helpers in PlayTests are moving to real clicks. Click lets a frame lay out the screen, then sends a left mouse click at the middle of the control's global rect, offset by the window position for popups. Press and Choose now take the ClientRun so they can step frames.

In this test I switch both calls to the new signatures. I also replace the manual select-and-emit with Choose(run, picker, "4 players"). Choose opens the picker's list and clicks the item, which only works if All also walks the engine's internal children. That is why All now uses GetChildren(true). The test still checks that the lab hides and that the teams come out as 0 through 3. That confirms the clicked item really reached the session.